The enemy special-attack loop starts a coroutine named executeSpecialEvent, which this project probably doesn't define, so the script won't compile. Enemy specials should run through the project's own event coroutine, so the build succeeds and enemy skills still fire.

Each frame, while a special is active, the update adds Time.deltaTime to specialTimer. It then loops, starting one coroutine for every event in DB.enemySkills whose eventTime has passed. Other partial files have the same problem: calls to completePetSummon, corpseExplosion, chainLightning, wrath, setupPPE and ResolveTransitions point at members that are missing here. So the fix is to point each call at the coroutine that really exists, and not to bring the foreign code back. The name I'll use here is doSpecial. I'll update the loop's comment so it names doSpecial too.

The risk is the while loop. It only ends if the started coroutine advances currentSpecialState or sets currentSpecial to -1 before its first yield. I still need to check that doSpecial does this; if it doesn't, the game hangs. A test should give an enemy a skill with several events that all fall due in one frame. It should check that each event fires exactly once and that the frame returns.